When I print the F480.7C correction form, the amended date shows in the form's box as today, but the saved tblF4807Cc record does not hold it. The date entered at print time should be saved along with the rest of the record so it is not lost.

Before EndEdit and Update, the print path puts today's date into AmendedDateTextBox.Text. The comment beside it assumes that value reaches the row Update writes. But the existing note says Mono's EndEdit takes no value from the controls. That is why the loop over optFormDistGroupBoxExt, optPlanGroupBoxExt and GroupBoxDistribCode already calls WriteValue on each "SelectedValue" binding. The text box has no such push. Setting Text in code probably never makes its binding write, so the column keeps its old value and TblF4807CcTableAdapter.Update saves that.

The fix I'd choose is to call WriteValue on the "Text" binding right after setting the date, the same way the option groups do. That is better than writing the date straight into the row, because the control and row stay in step through the binding that already exists. I'll also update the Mono comment to name the date. A test should click print and then read AmendedDate back from tblF4807Cc, expecting Today.ToShortDateString.